When the engine run for fetching quota succeeds but no quota can be parsed from its output, the quota display is left unfilled. It should fall back to the quota information already saved on disk. Also, when the fetch fails, the "Click to calculate used quota" prompt appears only in one failure sub-case. It should appear on every failure path so users always see a usable quota state.

Today, on a successful engine run, the routine calls XMLParsing with the output contents only when two nested conditions hold. Those are probably that the output exists and that it has content. If either fails, nothing sets the quota, and the code goes straight to clearing `m_MainUI.nPvtRetryCnt` and the stored retry data. So the user sees a blank or stale quota after a run that counts as a success. I want both missing branches to load the quota from the locally stored file, using the existing `objUtil` and `m_GlobalOp`. That way every success path ends with some quota source. I am giving each nesting level its own `else`. I prefer this to flattening the conditions because it keeps the parse path as it is. I still need to check that the file-loading routine copes with a missing or empty file and does not throw, since this fallback is its main use.

On the failure side, the localized MSG_CALC_QUOTA string and the `DisplayQuota(0, ...)` call sit inside an inner block next to the private key screen handling. Other failure outcomes skip them and leave the label unset. I am moving that block one level out so it runs for the whole failure branch, keeping the English fallback when the resource is empty. A test should cover three cases. A successful run with empty output should show the stored quota. A failed run outside the private-key sub-case should show the prompt text. `IsGetQuatoComplete` should still end up true in both.